The method that reads the theme background colour fails when the add-in runs under Mono, because WPF (PresentationCore) is not available there. It should still return the System.Drawing theme colour in that case, so theming keeps working on Mono.

Right now the method reads the theme colour from UIEnvironment.VisualStyle. It uses ColorModelessDialogBackground, or ColorBackground when the theme is Dark. It then builds a System.Windows.Media.Color by copying A, R, G and B. Finally it returns themecolor, which is the System.Drawing value. The WPF colour is built but never returned. Under Mono, PresentationCore is missing, so touching System.Windows.Media.Color throws a FileNotFoundException, and the whole method fails even though its result never depends on WPF.

I could delete the WPF block outright, but I'd rather keep it and move it into a local function called inside a try that catches only FileNotFoundException. The idea is that the WPF type is then referenced only from that local function, so only that call fails on Mono. Whether the JIT really defers the assembly load to the call depends on how the compiler emits a local function, so a test under Mono should pin that down. It should check that the method returns the same colour as on .NET Framework and does not throw. Other WPF-touching code probably needs the same look.